The turret pop-up is reused from a pool. Once it has shown a level-10 or higher turret, it keeps the upgrade button hidden and the max marker visible for every turret shown after that, including lower-level ones. Each turret should show its own correct state.

The pop-up's setup code turns off the upgrade button's BoxCollider and greys its UISprite. When TurretLevel is 10 or more, it also shrinks UpgradeButton's localScale to zero and sets MaxSprite's localScale to one. Nothing ever sets those scales back. The pop-up object comes back from the pool, so after one max-level turret the scales stay in that state. I will add an else branch for levels below 10 that restores UpgradeButton to Vector3.one and MaxSprite to Vector3.zero. That covers both directions on every show, not only on first use. I am not moving the reset into a despawn hook, because a branch right here cannot be missed whatever path brings the pop-up back.

A test should first tap a level-10 turret and check that the button's scale is zero. It should then let the pop-up go back to the pool and tap a lower-level turret. There the button's scale should be one and MaxSprite's scale should be zero. Finally it should still allow the upgrade once that turret has enough kills, gold and a worker.